The report builders here (village-wise and customer-wise balances, the as-on-date listing, the milk quantity report, and the interest and transaction registers) take multi-select filters for village, district, state, account type, customer and branch. They paste the raw comma-separated values straight into the query text. A value with a stray quote or unexpected text breaks the query. The Village Wise Report also fails when a district or state filter is applied. These filters should reach the database as proper query parameters, and every filter combination should run without errors.

Each report method builds one large batch in a StringBuilder: temp tables, unions and a final select. Every optional filter is appended as "and X in (" plus the caller's string plus ")". The string is a comma-separated list such as VillageName, District, State, Type, Customer or Branch, and it goes to the database unchanged. The finished text then runs through objTC.GetDataTableUsingQry. Nothing checks what is in the list, so any value the caller sends becomes part of the SQL.

I want each list value to travel as its own parameter. Each method gets a List<SqlParameter> prms, created once at the top. Every IN clause then gets its placeholder text from a helper, SqlInParams(value, prms). The helper splits the list, adds one parameter per item and returns the placeholder names joined by commas. The batch then runs through objTTCC.GetDataTableUsingParams with prms.ToArray(). Other report classes are getting the same treatment, so the helper has to be reachable from all of them. I still need to confirm where it lives and that objTTCC exposes that method.

A table-valued parameter or a split-string function in SQL would also work. But it needs schema objects, and every IN clause would need rewriting as a join. Expanding into individual parameters keeps the query shape the same and fits how these strings are already assembled. Because one prms list serves the whole batch, and the same filter such as State can appear three times across the temp-table blocks, the helper must generate names that are unique within the list. Naming from prms.Count probably works. Reusing one name would make the command fail or bind the wrong values. Callers may send quoted items. The loan report strips single quotes from LoanType, which hints at that. So the helper probably needs to trim surrounding quotes and whitespace from each item, and skip empty items.

While touching the Village Wise Report, I noticed its district and state filters refer to d.District and d.State. Those blocks join the address table as ma, so d is probably not a valid alias there, which is why those filters fail. In the first two blocks I'll point them at ma.District and ma.State. The third block, grouped by City, has no address join. There I'll filter with c.CustomerName in a subquery over [10001_AddressInfoDetails] matched by MasterName, with District or State in the parameter list. I need to check that CustomerName really corresponds to MasterName.

The "-1" sentinel and the s* "select all" flags keep gating each filter exactly as before, and the Branch checks stay as plain "-1" tests. The date ranges are still formatted from DateTime values with ToString("MM-dd-yyyy"). I'm leaving them as they are in this pass because they never carry raw caller text. Column lists, grouping and the temp-table drops stay untouched. The same conversion repeats across all five report methods in this file: the two branches of the village/customer report, its else branch, the as-on-date report, the two quantity report branches, and the two register queries.

Tests should check that a two-item list such as "1,2" produces two distinct parameters and returns the same rows as before. They should also cover a filter repeated across several blocks of one batch without a name clash, and an item containing an apostrophe, which should simply match nothing instead of raising a syntax error. Finally, the Village Wise Report should run with district and state filters set and return rows limited to those places.